The logging service can't bind a processed event's end point and message type to an existing transport contract, because the transport contract lookup only reads and has no way to save a contract. Repository automapping needs existing contracts updated with new links when Update is allowed.

Right now TransportContractManager is a thin read-only pass-through. Its GetByMessageTypeIdAndEndPointId and the other getters forward straight to transportContractsContext with no caching, and the class summary says so. The repository binding helper in the logging service now has to give an existing contract the event's end point and message type when the AutomappingOperationsOn* parameter allows Update. It has no write path for that, so the manager needs one.

I'll add Update(transportContract, correlationId), forwarding to the context's Update in the same style as the getters. I won't put link-diffing logic in the manager. The context's update probably already deletes links missing from the lists and inserts new ones, but that still needs a check. The doc comment states that contract, and the class summary has to stop calling the class read-only. A test should pin that an existing contract gets the links only when Update is allowed.